Tests can only drive a round by tapping whenever the hero is aimed at the target. Nothing in the test helpers lets a test deliberately miss so that a guard kills the hero. Without that, the lost screen, the continue offer, the video revive and restart after losing cannot be tested.

Today Aim.PlayUntil runs up to seconds times 30 frames. Each frame it returns true once done holds, and it taps whenever OnTarget is true. The tap rule is fixed, so every round a test plays is one it tries to win. The upcoming lost-screen tests need the hero to shoot and miss until the guard fires back. I'll add an overload that takes the tap condition as a function. The old two-argument form keeps its behaviour by passing OnTarget, so existing callers such as the round tests stay unchanged.

For the missing shot I'll add OverTarget. It is true when the aim line is active in the hierarchy and the gun's local z angle is greater than -35, meaning the aim has swept more than 55 degrees up and is over any guard's head. The activeInHierarchy check keeps it from tapping while no aim is shown. Because Unity's localEulerAngles are usually 0 to 360, the -35 comparison needs a check against what this engine returns. A test should play a level 2 round with OverTarget and confirm the lost UI appears with the hero dead.